Empty or missing optional values don't reach the stored procedures as real NULLs. The generated EXEC strings for the listing and row-navigation calls wrap the search text in quotes themselves. The same is true for the transaction and value date range filters and the payment and receipt references. When a value is absent, the procedure gets a quoted placeholder string instead of NULL. A blank search or an unset date then acts as a literal filter or fails conversion. Absent values should arrive as NULL, and present ones should still arrive as proper string literals.

Right now each SQL builder in this model concatenates a fixed opening quote, then the result of Utils.valNull, then a closing quote. The methods that page and step through rows (next, previous, first and so on) all do this for the search argument. The save builder does the same for @TransDate1, @TransDate2, @ValueDate1, @ValueDate2, @PaymentRef and @ReceiptRef. Whatever valNull hands back ends up inside quotes. So a "no value" marker can never reach the procedure as a bare NULL. It always arrives as a quoted string. For the date parameters that means the server tries to convert a string and either fails or filters on something meaningless. For search it means the procedure can't tell "no search" from "search for this text".

The root of it is that quoting is split between the caller and the helper. The caller always adds quotes, so the helper has no way to signal an absent value. The fix is to let the single-argument form of valNull, and the form called with false, own the quoting. It should return either a complete quoted literal or the bare keyword NULL. Each call site then drops its own surrounding quotes and emits the helper's output directly. The related model files move in the same direction for their search arguments, so I'm following one convention rather than making a local exception. I need to confirm that valNull in Utils really has that contract before relying on it. That helper change probably lands alongside this work.

I'm deliberately leaving the calls that pass true alone. These cover the entry IDs, the health insurance and bank account foreign keys, the amounts, currencies and paid-by fields, and they keep their surrounding quotes. I'm assuming that overload still returns an unquoted value that the caller wraps. That needs checking in the helper. Changing those sites blindly would double the quotes or strip them. I also considered making every call site emit NULL explicitly with a conditional. That would scatter the same null check through every generated model, and the helper is the one place that already knows whether the value is empty.

The PaymentRef and ReceiptRef cases need care, because the Unicode prefix N is written directly before the helper's output. That works when the helper returns a quoted literal, since N followed by a quoted string is a valid national string literal. I still need to look at what the helper returns for an empty reference, since the prefix sits right against it. The date parameters depend on Utils.ToDateString producing something valNull treats as empty when the date is unset. I should verify that too. Search strings containing apostrophes now rely entirely on the helper for correct literal formation. The callers no longer add any quoting that could interfere.

Beyond this file, every model that builds these strings the same way has to move together. That includes the EXEC-style builders with named parameters, the ODBC-style call builders, and the CALL-style ones. Otherwise, once the helper starts quoting, the old sites produce doubled quotes. Any other caller of valNull without the true flag anywhere in the project needs the same review.

A test should build the paging string with an empty search and assert that the search position holds NULL, not a quoted value. It should repeat that with a non-empty search and assert a single properly quoted literal. The save string should be checked twice, with unset dates and references and with set ones. Unset values should produce bare NULL for the date parameters. Set values should produce quoted dates and N-prefixed quoted references. The foreign-key parameters should come out exactly as before.